Every world's hand-built scenes carry their own copy of the same tile-placing code. The robot boss arena has a private tile helper and loops for its floor and walls, the guts, hub and finale scenes each have their own, and the robot boss's hatches assemble their sprite parts by hand. The copies drift and make new scenes tedious to write. I want all scenes to place floors, walls and single pieces, and to make sprite parts, one shared way. The robot boss arena and its hatches must end up exactly as they are now.

RobotlandsBoss builds its arena through a private RobotTile helper, which just instantiates a prefab at a position with no rotation. A loop places solid tiles every 2 units from x = -34 to 34 at height 2. Another loop places the two walls at x = -34 and x = 34, every 2 units from y = 4 to 40. Six platform tiles go at height 9. Each of the five hatches on the boss is made with Obj, then given a sprite, a ColorBrain and an Anim by hand. The finale, hub and guts scenes each have their own equivalents, so the same few lines exist four times over.

I'm moving tile placement into Levels, next to the Solid and Platform prefabs it uses: one general place function plus a row and a column helper. A local robot-only wrapper would keep the duplication across worlds, so I'm not doing that. The two loops become one row call and two column calls with the same bounds and spacing. The helpers step a float by 2 from whole-number starts, so the positions come out exact and the inclusive upper bounds still place the last tile at 34 and at 40. The platforms go through the shared place call, and RobotTile is deleted. For the hatches I'm using Prefabs.Part, which takes the parent first, then the name and the offset. I still need to confirm that it gives the part a sprite, a ColorBrain and an Anim, as the hand-built code did, before I drop those three lines. The rotation, BulletShooter, RobotBossHatch and the blood list stay as they are.

The other scenes move to the same helpers. A test should check that the robot arena has the same number of tiles at the same positions, and that each hatch keeps its sprite, ColorBrain, Anim, shooter and RobotBossHatch.